The grouped control panel gets out of step with itself over time. A removed control can still count as selected. After a quick search, groups stay hidden or stay marked as forced visible, especially nested ones, and clearing the search does not fully bring them back. Setting a new list of controls leaves the old list as the panel's items. Re-adding a control can stack duplicate click handlers, so one click fires several times. A control added to a group whose inner area was hidden stays invisible. The panel should show, select and search exactly what it currently holds.

Today, removing a control takes it out of Items and re-runs the quick search, but SelectedControls keeps the reference, so later selection logic can act on a control that is no longer there. The search loop skips groups whose IsForceVisibility is set, and nothing clears that flag. A group that a nested match forced visible in one search is therefore still skipped in the next one. On top of that, the reset path walks only Container.Children and casts each child to IIoWPFGroupPanel. That reaches only top-level groups and leaves their flags untouched, so nested groups can stay collapsed after the search is cleared.

My fix is to clear IsForceVisibility on every entry in groups before the search pass. That way the flag only reflects matches from the current search, and I'll update the comment to say so. In the reset path I'll iterate over groups instead of Container.Children, making each group visible and clearing its flag. Using the flat groups list also avoids the cast assumption about Container's children. Removal will drop the control from SelectedControls as well as from Items.

In addItem I'll detach obj_Click before attaching it. The list-setting method calls addItem again for controls that are probably already wired, and that currently adds another handler on each rebuild. Unsubscribing first is simpler than tracking which controls have been hooked, and it is harmless when no handler is attached yet. When a control joins a group, new or existing, I'll make the group's inner Container visible. It was probably collapsed earlier, perhaps by a search, and a fresh item should not land in a hidden area. The list-setting method also has to assign the passed list to Items; otherwise Items keeps the old controls while the panel displays the new ones. The comments there need updating to match.

Tests should cover several cases. A removed control must not remain in SelectedControls. Running two different searches, where the first forces a nested group visible, must let the second collapse that group when nothing matches. Clearing the search must show nested groups and clear their flags. Setting the same controls twice must fire obj_Click once per click. After setting a list, Items must be that list, and a control added to a group with a collapsed inner container must be visible.